Several comments in the VDA component group code still carry bare tracker references such as "//CAXA-16548", "//CAXA-16609", "//CAXA-16723" and "//CAXA-17054". Readers outside the team cannot resolve them, and they say nothing about the code they sit next to. The same kind of reference also appears elsewhere in the meta-installer. The wanted result is that these markers are gone and any explanation that matters remains in plain words, so the comments stand on their own. Behaviour must not change at all. This is purely a comment cleanup.

In this component group file, four places end with a trailing tracker tag. One is the `else` branch guarded by `if (!upgradingInSilentMode)`, which already explains in words that individual components were calculated earlier in upgrade silent mode. Another is the declaration of `AddIncludeAdditionalComponents()`. The last two are the checks against `IncludeAdditionalComponentsList`, one for `UpmVdaPluginComponent` and one for `UplComponent`, the latter also requiring that `VdaEnvironmentMode` is not `VdaEnvironment.EndUser`. Each tag is noise to anyone reading the code. The surrounding prose and the summary doc comment on the method already describe the behaviour: UPL is skipped in Ddc mode and on non-x64 machines.

The fix is to delete each tag and keep everything else character for character. Where a tag trails an explanatory sentence, I keep the sentence. Where it trails a method signature or an `if` condition, the line simply ends after the code. I could instead turn each tag into a fresh descriptive comment. The existing comments already cover the intent, though, and guessing at what each ticket was about would risk inventing rationale. Deletion is the honest choice here.

The same cleanup belongs in the related files so the codebase ends up consistent. Where a sentence was built around the reference, I reword it rather than just chopping it off. The upgrade-code comment about RC to FP upgrades becomes "Otherwise an XD MI upgrade from RC to FP fails." The MSIB-1990 note about prerequisites versus dependencies keeps its explanation and loses the prefix. The `[T-64352]` and `[LC-994]` prefixes on media-type doc comments and remarks go too. I'll search the project for any remaining patterns like these afterwards and look at each hit, rather than assume these are the only ones.

The edge to watch is accidental code edits. Every touched line keeps its condition, identifiers and `StringComparer.OrdinalIgnoreCase` arguments exactly as they are, so the compiled output should be unaffected. There is no new behaviour for a test to pin down. The existing tests for component selection and `AddIncludeAdditionalComponents` should pass unchanged, and a clean build plus a scan of the changed lines for non-comment edits is enough verification.